Muting sound from the menu's sound button doesn't carry over to the pause screen. The click played on pausing, resuming, returning to the menu or restarting still sounds after the player has switched sound off. The pause screen needs to respect the same sound setting the menu button controls, so muting is consistent throughout the game.

Today the Pause class gates each click clip on PlayerPrefs.GetInt("sound",1) == 1. That check runs in the ad-activation path and in Resume, Menu and Restart. But "sound" is an integer key with a default of 1, separate from the string key "Sound" that the menu's sound button stores. Nothing that toggles the menu button seems to touch the integer key, so it probably stays at its default and the clicks always play. The fix is to read the same key and type the button writes: play the click unless GetString("Sound") equals "FALSE". That keeps the current default. GetString returns an empty string when the key is unset, which is not "FALSE", so sound stays on for a fresh install.

I'd rather read the button's key than add a second write to the integer key, because two keys could drift apart again. The soundController's Awake needs the same correction, and anything else reading "sound" still needs a look. A test should set "Sound" to "FALSE" and confirm no click plays in all four places, then confirm clicks play when the key is unset or "TRUE".